Messages the host writes to the extension's Notification variable are never acted on, so RDATA, DisconnectPort, Notify and the other host messages do nothing. Even once they are passed on, a Notify from a running PME agent sees none of the unit's calculations or parameter changes. WDATA also writes an empty ports list, which loses every port's name, direction, type and connected stream. Host notifications should be handled end to end: monitoring should reach the agent, and saved data should describe each port.

The extension's VariableChanged handles ArrayExportedVar but not Notification, so I route that variable's text into COGents_InterpretNotification. Inside that routine several things are broken. EDFConfig is declared as an InternalTextVariable but never assigned, so any branch that reads it probably gets Nothing. I bind it at declaration with findVariable(ActX.hContainer, "EDFConfig").Variable, so every message branch has it. The "Notify" branch creates a CapeMonitoring and calls InitPMEListener, but keeps it only in the local ZE_Listener. forwardMonitoring exits straight away when m_unit.myMonitoring is Nothing, so the agent never hears anything. Assigning the listener to ActX.capeunit.myMonitoring fixes that, together with forwardMonitoring on the extension side passing p.value and m_unit.ComponentName in parentheses.

WDATA currently loops from 1 to ports_count() with an empty body, so it emits "<ports></ports>". I want one self-closing port element per port, carrying the attributes XMLStringToMatrix reads: portName, direction, portType and nameOfFluid. The extension already has portTypeName and connectedStreamName. I widen them from Private to Friend and reuse them, rather than writing a second mapping here. That keeps the type names and stream lookup the same as in the rest of the extension. The port name and stream name come from user-editable names, so both go through SecurityElement.Escape to keep quotes and ampersands from breaking the XML. An unconnected port probably yields an empty nameOfFluid, and that is worth checking. ports_count() is still read only once, as the loop bound.

Tests should cover several cases. RDATA after WDATA should revalidate and report the unconnected ports. DisconnectPort should clear every port's connection and the materials list. An unknown message should raise error 100 with "notification message Hello is not valid". Notify with a running agent should record MethodExecuted and SetVariableChanged. Notify without an agent should raise 429. Moving the Status helper onto TestCase lets both test classes share it.